The test suite only drives the decoding and library layers. It cannot yet exercise the WinForms screens, such as adding a patient through the patient dialog, selecting a patient in the list, or the confirmation prompts those screens raise. A test that triggers one of these paths hangs on the modal message box, and the handlers and controls it needs are private. We want the shared test base to let UI tests press buttons, read controls, and answer and record message boxes without blocking.

The shared test base currently only builds sample data such as the `Info` with its `Physician`. Planned UI tests need to fill a `PatientInfoFrm`, invoke handlers like `btn_patientInfoSave_Click` and `listView_patient_SelectedIndexChanged`, and inspect private controls like `listView_patient`. Those members are private and instance-level, so I'll add two small reflection helpers to the base. `Call` invokes a non-public instance method with the arguments the event would pass. `Field<T>` reads a non-public instance field. I'd rather not change the forms to expose internals just for tests.

The harder part is `MessageBox.Show`. It is modal and runs its own message loop, so the test thread would block. Because that nested loop still pumps messages, a `System.Windows.Forms.Timer` started before the action will tick inside it. On each tick I look through `Application.OpenForms` for forms whose type name is "MessageBoxForm". I read the private "msgbox_text" field to record the message and set `DialogResult` to the requested answer, which closes the box. This depends on the box appearing in `OpenForms` and on those internal names, which probably holds for the WinForms implementation the tests run on but needs checking. Several boxes in sequence are each answered on later ticks. The timer must be disposed in a finally so it cannot answer boxes for a later test. Tests should pin down the exact texts collected, an empty list when nothing is shown, and that the answer given drives the code's branch.